Three drawing problems show up in the view manager. When an object is removed, the area that gets redrawn covers only the shapes that remain, so removed shapes leave stale pixels on screen. Changing representation flags on a view with mesh objects can fail or skip objects while the representations are rebuilt, and afterwards the view may not keep its previous update-accumulation setting. Insulation segments are drawn in world coordinates rather than view coordinates, so they appear in the wrong place. All three should draw correctly and leave the view state as it was before.

In the removal path, when accumulateUpdates is set, the invalidation rectangle comes from v2dObjectList.GetDrawingRect after the shapes have been deleted or the list cleared. The comment even says it covers only the remaining shapes. That is the wrong region to repaint, because the pixels that need clearing belong to the removed shapes. When the whole list is cleared, the box probably comes out empty and nothing is repainted. My fix is to take the box once, before any deletion, while v2dObjectList still holds everything, and to queue that box as the invalidation rectangle. The box is now computed even when accumulateUpdates is false. That is a small cost, and it keeps the code simple. The comment needs to say the box is taken before the removal.

AdjustToRepresentationFlags walks the objects with an enumerator and calls RemoveBaseObject and InsertRepresentation on each mesh object inside that walk. Those calls probably change the collections being enumerated, which can throw or skip entries. The code already stops early once it has classified an object. So I keep that classification loop, let it only collect the mesh objects into a list, and then remove and reinsert them in a second pass. The function also disables the view manager and later calls Enable(true). I suspect Enable resets accumulateUpdates, so I save it at entry and restore it right after re-enabling. I do that only inside the viewManagerEnabled branch, as that is where Enable is called. How Enable treats that field still needs a look.

In InsertInsulationSegment, the degenerate check uses a line that the comment describes as going through the world-to-view transform. Yet line1 and line2 go to InsertLineSegmentIntern as raw world coordinates. I wrap both in WCtoViewManC before building the Line2 values, which matches what the length check assumes. I also rewrite the comment so it says both lines are transformed into view coordinates.

Tests should check three things. Removing an object with accumulation on should queue a rectangle that contains the removed shapes, including when the list ends up empty. Running AdjustToRepresentationFlags on a view with several mesh objects should rebuild every one of them without an enumeration error. Afterwards accumulateUpdates should hold its earlier value. An insulation segment in a view with a non-identity transform should land at its transformed position.